The design-patch factory no longer compiles: where it builds a patch from a document and its changes, it reads the affected feature and object scope under member names that the scope result does not have. The core library needs to build again, with patches carrying the same affected scope.

The factory gets the affected scope from CadDesignPatchExecutor.AffectedScope(document, changes). It then passes affected.FeatureIds and affected.ObjectIds into the patch constructor, after the owner authorization and the change list and before the reason. The build fails at this call, probably because the scope result names its members Features and Objects. I should confirm that in the executor before editing. This is one of several places in the core library being fixed to match current signatures, alongside others such as CadObjectRole.Solid and the static EnsureEditable.

I could rename the members in the executor to match this caller. That would break every other caller that already uses the current names, so the smaller fix is to read Features and Objects here. I need to check that their types still fit the constructor's parameters and that their order is unchanged: features first, then objects. A test should build a patch from a document with changes and check that its feature and object ids match what AffectedScope returns.